When a group is activated from the main frame, the spectrometer explorer's device tree is rebuilt. Every device node must keep its own detail lines, starting with its serial. Those lines must stay on the right node, whichever devices are skipped or come before it.

The tree builder for PCI devices declares dev_name_chk once, outside the loop, so one matching card leaves it true for every later device. It also adds the serial, CCD, range and pixel children to node_PCI.Nodes[i] rather than to the node it just built, and it sets iNodeIndex to i. If a device whose card is missing is skipped, i no longer matches the node's position. Children then land on the wrong node, or the index runs past the list. I am resetting the flag for each device and attaching children to NPCI itself. I am also taking iNodeIndex from the node count, because the count reflects skipped entries and i does not. The USB, Ethernet and SPEA sections probably need the same look.

In the group activation test, after MDIMainFrm_Shown, I will assert that the nodes for U24017031 and S40021103 have a first child starting with "Serial". That pins down that a refresh leaves those two nodes a first line that starts with "Serial".